When I export the income statement or the balance sheet to PDF, the period printed on the document can differ from the dates the report was actually computed for. The PDF should show the dates of the computed results, so the printout matches what it contains.

In the export switch, `periodTitle` is built somewhere earlier in the method, probably from the current filter inputs in the view model, and is passed as-is to `GenerateIncomeStatementPdf` and `GenerateBalanceSheetPdf`. If the user changes the date pickers after generating a report, the title reflects the new inputs while `IncomeStatementResult` still holds figures for the old range. I'll check how `periodTitle` is built. The computed result already carries `StartDate` and `EndDate`, so the title should come from there, formatted with `AppConfig.FormatDate` as "start au end", right before each PDF call.

The balance sheet result apparently has no date range of its own that I can rely on. So I'll borrow the income statement's range when `IncomeStatementResult` exists, and otherwise keep the existing `periodTitle` instead of failing. That fallback is an edge case worth checking. I still need to confirm the balance sheet and income statement are computed together for the same period; otherwise borrowing the dates could be misleading. A test should compute a report, change the filter dates, export, and assert that the PDF title uses the result's dates.